The private enumerator classes in the Cyvator.qdex.Core.Data matrix wrappers are spelled with a lowercase "to" (MatrixtoPointEnumerator, MatrixtoColorEnumerator). This breaks .NET PascalCase conventions and reads as a typo. They should be renamed consistently so the code is easier to read and search.

The point wrapper's GetEnumerator methods, both the generic IEnumerator<QPoint> one and the non-generic IEnumerable one, each build a MatrixtoPointEnumerator over the matrixf data. The color wrapper does the same with MatrixtoColorEnumerator. The lowercase "to" breaks PascalCase, so I'm renaming them to MatrixToPointEnumerator and MatrixToColorEnumerator. Each enumerator is a private nested class, so nothing outside its enclosing type can reference it. That means the rename only has to touch the class declaration, its constructor and the two GetEnumerator call sites in each file.

Behaviour stays the same. The fields position and data keep their names, and the constructor still stores data and sets position to 0. I'm applying the same spelling to both classes in one pass so the naming stays consistent. Other similarly named helpers may exist elsewhere in the project and still need a look. A test only needs to confirm that enumerating each wrapper yields the same QPoint and QColor sequences as before. Compilation itself catches any missed reference.